When a game starts, the first story quest does not open with the Queen's introduction. Act I has no start event, so the test host has no story pages to show before the quest. Also, any message still on screen when the host steps forward is closed with a bare click. A story-quest message should be read through page by page, as a player would read it. The host should show the Queen's two opening dialogues at the start of Act I. It should close story messages by paging through them and keep the simple click for all other messages. This lets flow tests follow the real story sequence.

Right now the game-definition setup gives act1 its realm, reward herb, m_CompleteAct and an empty m_RemoveOnComplete, and nothing else. act1 has no m_StartEvents, so starting the story shows no dialogue. When the host finds MessageCoordinator.Instance.m_Current non-null, it always calls MessageCoordinator.Instance.CloseMessage(null), whatever the message type. That is fine for confirms. A StoryQuestMessage, though, is meant to be read through the presenter, and closing it directly skips the pages.

I will give act1 one StoryEvent.Event with two dialogues, STR_KV_Act1QueenStart1 and STR_KV_Act1QueenStart2, and set it as the start event. For closing, I will add a small CloseMessage helper on Host. It checks m_Current.m_Type. For StoryQuestMessage it runs PlayMessages over the pages the presenter has shown, and for any other type it keeps the plain CloseMessage(null). The pages live in a public m_StoryPages list, so tests can see what was shown. I am not teaching every caller about message types, because the advance loop is the one place that has to stand in for the player. Keeping the branch there means the older confirm path behaves exactly as it does now.

The explicit CanvasGroup setup on m_MainCanvas in this setup routine can go. The cheat builder no longer builds its own canvas and now uses GameCheat.Instance, so the canvas group should come from the scene. I still need to confirm that. Edge cases: m_StoryPages may be empty or stale when a story message appears, and PlayMessages must handle that without leaving the message open. The list also needs filling wherever the presenter shows a page, probably in another part of Host.

The flow tests no longer call StartStory. They now expect the last shown message right after start to be a StoryQuestMessage, and a StoryQuestConfirm after the second quest. A test should pin down that the Queen's pages appear in order, that the story message gets closed through paging, and that the quest loop then goes on as before.